The MDX function editor form no longer builds against the current OLAP library. The function-type enumeration it relies on now uses a new naming scheme, with its own start and end markers for the axis, hierarchy and element function groups. A report's DataStructure no longer exposes Cube directly either. The form should build again and behave as before: each function type gets the same editor size, each new function goes into the right axis or hierarchy collection, the tree lists functions under the right nodes, and Delete is enabled for the same kinds of node.

The form depends heavily on the order of MdxDesignElementTypeEnum. It uses comparisons such as ft >= TopAxisFunction && ft <= ForwardFilter to decide whether a function is an axis function. It treats GenerationMemberFunction up to HierachyFunctionFilter as hierarchy functions, and SingleRangeMemberFunction up to MdxAggregateFunction as element functions. The menu click handler uses MdxAggregateFunction, HierachyFunctionFilter, MultipleRangeMemberFunction and ForwardFilter as cut-off points for the same split. None of those members exist in the renamed enumeration, so every one of these tests, and the explicit type lists that size the editor, fails to compile.

The library now gives each group a named start and end: AxisFunction and AxisFunctionManage, HierarchyFunction and HierarchyFunctionManage, ElementFunction and ElementFunctionManage. MdxOperation and CubeMember follow. I could rebuild the ranges by choosing whichever old-style concrete member now sits at each boundary, but that would break again the next time members are added. Tying each range test to the group markers keeps this form in line with the enum's own grouping. The axis test in FindCollection and its sibling becomes AxisFunction to AxisFunctionManage, the hierarchy test becomes HierarchyFunction to HierarchyFunctionManage, and the element test becomes ElementFunction to ElementFunctionManage. The old second hierarchy range, MultipleLagHierarchyFunction to HierarchyHead, goes away because the group now runs as a single block. The menu click cut-offs move to HierarchyFunction, ElementFunction, MdxOperation and CubeMember. The initiator check that used TopAxisFunction and MultipleRangeMemberFunction moves to AxisFunction and MdxOperation. The tree-selection rule that drops the template for types past ForwardFilter now uses CubeMember, and it records AxisFunction as the last type.

Some of these comparisons probably only hold if the groups appear in the order axis, hierarchy, element, MdxOperation, CubeMember. That ordering needs a check against the enum definition. The condition that enables Delete, and the tree-building branches that compare against AxisFunctionManage and ElementFunction, deserve the closest look, because a misordered pair of bounds there gives an empty range without any warning. Also, where the old code had strict and inclusive bounds, I keep the same kind of operator on the new marker, so a marker value at the edge is treated the way it was before.

The sizing block names concrete types rather than ranges. I map each old name to its new one: BottomSumAxisFunction to AxisWorstInSum, TopHierarchyFunction to HierarchyBestN, WhereFilter to HierarchyFilter, AncestorHierarchyFunction to ElementFunctionAscendants, SortHierarchyFunction to HierarchyOrder, and so on. Some types appear in more than one list, but the first list that matches sets the size. Since every list is renamed one-to-one, each type still lands on the same size. The write-back check after a selection change maps AxisOrderFunction to AxisOrder and NamedSetFunction to ElementCreateSet.

The two constructors read the cube with ((PlayerReport)provider.ActiveAnalysis).DataStructure.Cube. DataStructure probably no longer has a static type that carries Cube. Other callers already pass rep.DataStructure as IOlapStructure, so I cast it to IOlapStructure before reading Cube. The PlayerReport cast stays, along with its existing requirement that the active analysis is a PlayerReport. Sibling controls need matching renames for VisualizationModeEnum, CoordType, the transformation types, the factory query types and Dimension.Type. They move with this form so the assembly builds as a whole.

A test should pin down how functions are classified. For a sample of members from each group, FindCollection should return the axis collection or the matching hierarchy collection. The menu handler should take the axis, hierarchy, element or set path. Delete should be enabled on nodes whose type falls inside the Delete ranges and disabled outside them. It should also check that the editor opens at 350×200, 550×400 or 300×180 for representative types, including the ones listed more than once, and that a form built on a PlayerReport gets the cube from the report's structure.